The browser control's events (Navigation, the ArticleEdit family, TermHierarchyChanged, HoverLink, OpenLink, Find, FindAndReplace, SearchWikipedia) are stored in private delegate fields with single- or double-letter names such as u, v, w, z, aa through ag. Wherever an event is raised, nothing in the code says which event it is, and one comment even refers to "ag" by that name. This makes the control hard to read and easy to get wrong when adding or changing a handler. I want each backing field to have a name that matches its event, with no change in behaviour.

Each public event on TermBrowser has explicit add and remove accessors marked MethodImplOptions.Synchronized, and they combine into a private delegate field. The fields are named u, v, w, z, aa, ab, ac, ad, ae, af and ag. These fields are read in several places to raise the events: the navigation routines for terms, domains, images and Wikipedia call u; OnArticleEdit, OnArticleEditSave, OnArticleEditCancel and OnTermHierarchyChange call v, w, z and ab; the change-tracking path calls aa when in edit mode; the mouse-over anchor logic calls ac; the open and open-in-new-window menu items call ad; the ctrl+f and ctrl+h key handling calls ae and af; and the Wikipedia menu item calls ag. To find out which event a call raises, a reader has to go back to the accessor block. A comment in the Wikipedia handler even talks about "subscribers of ag".

This is a readability problem and nothing more. The behaviour is correct, but the names hide intent. Since the raising code is spread over several files of what is probably one partial class, a mismatch, such as raising OpenLink where HoverLink was meant, would be easy to write and hard to spot. I will rename each field after its event: navigationHandler, articleEditHandler, articleEditSaveHandler, articleEditCancelHandler, articleChangedHandler, termHierarchyChangedHandler, hoverLinkHandler, openLinkHandler, findHandler, findAndReplaceHandler and searchWikipediaHandler.

I did consider turning these into field-like events and dropping the explicit accessors. The compiler would then generate the backing storage under the event's own name. But that would change how add and remove synchronise: they would no longer lock through MethodImplOptions.Synchronized. It would also mix a semantic change into what should be a pure rename. Switching the raise sites to the ?.Invoke form is also tempting, but it is a separate concern. For the same reason I am keeping the existing "if not null, then call" pattern exactly as it is. The event names, delegate types, accessor attributes and event-args construction all stay the same. Only the field identifiers change.

Because the fields are private but used across several source files, I have to rename every use in the same step, or the build breaks. That covers the accessor bodies, every raise site, and the field declarations wherever they live, which I still need to look up. The "this.ac" form in the hover code becomes "this.hoverLinkHandler". The comment in the Wikipedia handler should name the public event, SearchWikipedia, rather than the field. The compiler will catch any use I miss, since the old names will no longer exist. Reflection or designer files that reference these fields by string would not be caught that way, so I should search for the old names as strings as well. Given how short and generic names like "u" and "aa" are, I will do that search with care rather than by blind replacement.

There are few edge cases, because the logic does not move. The image navigation still passes the filename as both the title and the target. The Wikipedia navigation still passes null as the article. The hover code still raises with null href and text when the pointer leaves an anchor. ArticleChanged is still raised only when _isEditMode is set.

A test should pin down that each public event still reaches its subscribers after the rename. Subscribing to Navigation and loading a term should fire once with BrowserProtocol.Term. Activating the open and open-in-new-window menu items should deliver OpenLink with the new-window flag false and true respectively. Ctrl+f and ctrl+h should raise Find and FindAndReplace. Removing a handler should stop its delivery.